FlightRecorder has several small readability problems that make it harder to maintain. The catch-up retry limit is written as a bare 6 in two separate places, so the logging rule and the give-up rule can drift apart if someone edits only one. The SOP sample cap is a bare 50000 in a related spot. The wake-category helper uses a variable named "miscs" that says nothing about what it holds. The completion DTO is built into a local and then returned on its own line for no reason. The cleanup should leave behaviour exactly as it is.

In the catch-up failure handler, the attempt count n is compared against 6 twice. The first comparison decides whether to write the exception to CrashLog, which happens on the first failure, on the final one, or on a session mismatch. The second decides whether to call GiveUpRecovery with "catchup_failed". Both checks need to mean "this is the last attempt", so I am naming the limit once as MaxCatchupFailures in this class, set to 6. That ties the two checks together, and the ">=" comparisons stay as they are. The other file has a similar bare literal in FlightRecorder's SOP check: the check against 50000 saved samples becomes SopSampler.Cap. That file's existing comment still spells out 50000, and the constant has to equal it.

ApplyWakeCategory trims and upper-cases the WTC code, treats "H" or "J" as heavy, sets _rules.HeavyWake, and writes the code into a trace message. I am renaming its local from "miscs" to wakeCode. This is a pure rename, so the null-resets-to-false behaviour described in the comment does not change. In the method that builds the completion payload, the CompleteDto is assigned to dto and then returned straight away. Returning the object initializer directly reads better, and the initializer contents stay the same.

I considered reading the limits from configuration, but that would change behaviour and would need a review of its own. Named constants with the current values are the smallest safe step. No test should need to change. Existing tests should still show the same results: the crash log is written on failure 1 and on failure 6, give-up happens at 6 or on a mismatch, the SOP evaluation is marked incomplete at the sample cap, and wake codes "h" and " J " count as heavy while null and "M" do not. If those behaviours are not already covered, a test pinning the catch-up threshold at the named limit would catch a future edit that separates the logging check from the give-up check.